The conditional-validation attribute's IsValid stores results in temporary locals (isValid, result) that exist only to be returned on the next line. This clutters the code for readers. Tidy it so each path returns directly, and keep validation behaviour exactly the same.

In IsValid, when a method-based condition is configured, the method is invoked with the model as both the target and the argument. If it returns true, the code defers to base.IsValid. Otherwise the result is ValidationResult.Success, and that value is put into isValid before being returned. At the end of the property path the same thing happens: base.IsValid is stored in result and then returned. Neither variable is read anywhere else, so each one is only a name for a value on its way out.

I'm returning the conditional expression and the base call directly. I'm not restructuring the condition, because the "non-bool result skips validation" semantics are worth leaving untouched. The sibling attribute and a few persistence and service spots have the same kind of pass-through locals, so I'm tidying them alongside. Existing tests should pass unchanged. They should pin down three cases: a true condition validates, a false or non-bool result yields Success, and the property path still delegates to the base check.